Under Mono the test suite sometimes crashes in SoundPlayer. Tests run update frames back to back, with no gap, so two plays of the same sound overlap. That does not happen in the real game, which has the form's timer. Tests that tap, step or drive physics should advance frames at a pace that does not crash.

The test helper Tap calls lScreen.Update() and then SGGlobals.gCurrentScreen.Update() directly. Updates(count) loops over the current screen's Update with no delay. Other tests call lScreen.Update(), lBall.Update() or lBall.CalculatePhysicsObjectsImpact() one after another. The game itself runs update from a form timer, so a real frame always comes after a pause. The first play of a level's sound takes a few milliseconds, and Mono's SoundPlayer crashes when a second play of that sound starts before the first has finished. I could add sleeps at each call site, but that would scatter the pause everywhere.

Instead I'll give Updates an optional Action. With no action it updates the current screen, as it does now. Each frame now sleeps 10 ms first. Every direct update call across the tests then goes through Game.Updates(1, …), including the one inside UpdatesWhile's loop. Tap itself has to pass lScreen.Update for the first frame, because the current screen may already have changed by then. The tests' existing assertions stay as they are and should still pass, since the sleep changes only timing, not what each frame computes.